Renting, buying or selling a booth in the market moves the wrong amount of money whenever the price multiplier (beishu) is above 1. The booth card already shows the price with the multiplier applied, but the game then multiplies again when it charges or refunds. Players pay, or get back, much more than the card says. Renting, buying (new or already rented) and selling should each move exactly the amount shown on the card, so prices can be trusted and buy/sell stays balanced.

All four money paths in the booth click handling call GameManager._instance.Moneychange with bi.zumoney or bi.buymoney times GameManager._instance.beishu. These are renting a free booth, buying a free booth, upgrading a rented booth to owned, and selling an owned booth. The existing comment says beishu is applied here as well as in the price shown on the card. So the shown number already holds the multiplier, and the charge applies it a second time. With beishu at 1 nobody notices. Above 1, the player pays the card price times beishu again. I want the card figure to be what changes hands, and that means the multiplier is applied in one place only.

I could remove the multiplier from the card instead and keep it in the charge. But the card is what the player sees and decides on, so it is better for bi.zumoney and bi.buymoney to be the final price. The four call sites then simply pass those values. Where exactly those fields pick up beishu still needs a look, probably wherever the card is set up. I'll also reword the comments so they no longer claim the double application.

Some behaviour stays the same: the _num >= 8 limit is still checked before any rent is charged, and a failed Moneychange still blocks the rent or purchase. Selling uses the same bi.buymoney as buying, so a buy followed by a sell nets to zero as long as the card value has not changed in between. A test should set beishu above 1 and check four things. Renting deducts exactly the shown rent. Buying a free booth and buying a rented booth each deduct exactly the shown price. Selling refunds exactly that price. Renting at the limit charges nothing.